Calling the show-server client from a self-test or a unit test takes too much ceremony. Every call to Authenticate and Send has to pass a cancellation token, and Send also needs an explicit body even for plain GETs. Callers that have nothing to cancel, such as a self-check or a test, should be able to sign in and make simple requests without that boilerplate. Existing callers must keep working unchanged.

At the moment ShowServerApi.Authenticate needs a CancellationToken. Send needs the method, the path, a body, a token and an optional authenticated flag. The token and the body have no defaults, so every caller spells out null and CancellationToken.None even when nothing can be cancelled. The new entry point probably runs a self-test, and the tests call into these classes directly. Both want short calls, and Wire.Read is getting the same treatment for the same reason. I will give ct a default of default in both methods, and give body a default of null. I will not add overloads: defaults keep one signature, so callers that pass everything bind exactly as before.

The order of parameters constrains this. In Send, body comes before ct, and authenticated is already last with a default. A default on body is only legal if ct has one too. Callers that want authenticated=false without a body will need a named argument. A default token can never be cancelled, and the HttpClient's 15-second timeout still applies. A test should call Authenticate() and Send("GET", path) through a fake handler and check that they behave the same as the fully spelled-out calls.